The model and globalization library the site-map page depends on now lives under the TwoAccountsWebdotNet namespace, but the site-map handler still points at the old LanlaToWebdotNet names. As a result the project no longer builds, and the /site-map page cannot be served. The page should work again: its handler tree, its record-type tree and its table of record types, each with its edit form and view, should show under the current namespace. It matters because developers rely on this page to see which forms and views exist for each record type.

The site-map handler reaches the model library in four places, and every reference is fully qualified. It checks whether the globalization Strings type has a property named after the last segment of a namespace key. It writes two header figures that print the FullName of the model's base Object type. It prints the subtype tree of that Object. It also builds a table of every non-abstract subclass of Object from the model assembly, keeping only types whose namespace equals Object's own namespace. Each row pairs a record type with the form and view found among the handler assembly's Form and BaseView subclasses.

Every one of those references names LanlaToWebdotNet.Globalization or LanlaToWebdotNet.Model. The Meta handler now imports TwoAccountsWebdotNet.Globalization and TwoAccountsWebdotNet.Model, and the new Reports code uses those namespaces too. So the model library is probably under the new root everywhere, and the old names in this file no longer resolve. The fix is to point each reference at TwoAccountsWebdotNet and change nothing else.

I could add a using directive and shorten the references. But a bare Object would be ambiguous with System.Object, and the file already qualifies these types fully. Keeping full qualification and just swapping the root is the smallest change and the easiest to check. It also matches how the Meta handler writes the same references inside its header figures. The visible branding in the figure markup, the "LanlaTo Web SiteMap Explorer" and "Meta Explorer" titles and the footer text, is product wording rather than a namespace, so I leave it alone.

Because the namespace filter in the table compares item.Namespace with typeof(...Model.Object).Namespace, it follows the rename on its own once the typeof points at the right type. Record types directly in the model namespace are still listed, and types in sub-namespaces are still skipped, as the comment says. The Strings property lookup uses only the last segment of the key, so that behaviour should not change either. The header figures will now show the new FullName of Object, which is expected. The form and view lookups already use ZaldaFen types and need no change here.

Other places need the same treatment. The Meta handler has the same pattern: the Strings lookup, the header figures and the subtype tree. Its figures are split across concatenated strings, so I have to be careful to catch every typeof in them. Its using block also drops several ZaldaFen imports. I should check that nothing there still needs them, and search the project for any remaining LanlaToWebdotNet references so the build compiles cleanly.

A test should request /site-map through the shared test server and check one known row. The table cell should read TwoAccountsWebdotNet.Model.SalesInvoice, followed by cells that mention SalesInvoiceForm and SalesInvoiceView. That proves the page renders, the model assembly is found under its new namespace, the namespace filter lets SalesInvoice through, and the form and view matching still works. A lazy regex across the three adjacent cells keeps the test tolerant of the surrounding markup while still pinning the order of the columns.